In the admin product editor, Cancel, the back arrow, and the redirect for a missing product all fail to bring up the products list. The list lives at a different path outside the Blazor routes. Every one of these exits should load /Admin/Products as a full page, the same as a normal link.

ProductEditor calls Navigation.NavigateTo("/Admin/Products") in two places: when GetProductByIdAsync returns null, and in the back-arrow button's Click callback. The editor is hosted inside a page rather than behind a Blazor router. The products list is an ordinary server page at a path the Blazor routes don't own, so client-side navigation has nothing to render there. The fix is to pass forceLoad: true so the browser performs a real page load. The sibling OnCancel handlers need the same change, including the one in ProductsBlazor whose comment already notes that it leaves the Blazor routes. I could register a route for the list inside Blazor, but the list is a server-rendered page, and a forced load is the simplest and most honest fix.

The back button still discards unsaved edits without a prompt. A forced load doesn't change that. A bUnit test should click Cancel and check that the URI ends with /Admin/Products and that the history entry has ForceLoad set.